The Allegro settings helper cannot be built straight from a connection string, program name and settings id. New Allegro screens, such as offer pairing, need to load the full "Allegro" settings section for one shop in a single step, the same way other settings sections already load.

The Allegro settings class already has a Maps table and a partial loader that refreshes only the token and sandbox values. What it lacks is a way to construct it with everything loaded for a given settings id. The new pairing window keeps a uAllegro of this type, and Connection.Check is called with one, so callers need an easy way to get a fully filled instance. I'll add a constructor taking connStr, programName and idUstawienia. It gets Rejestry from HelpersRejestry.GetRegistry(programName, "Allegro"), stores the id and connection string, and hands them with Maps to HelperBase.Open, which fills this instance. That keeps the generic mapping as the single path instead of copying the fields by hand.

The partial token loader stays as it is. Whether Open copes with a missing row or missing registry still needs a look. Because this constructor reads the database, tests that need an instance without one will probably have to create it uninitialized. Such a test should pin that an account with a user name but no token is refused by Connection.Check.